Tests that each build a TestGame in the same process leak state between them. The game's shared server client survives from one test to the next and keeps the previous game's credentials. Each TestGame should start like a fresh install, so that tests stay independent whatever order they run in.

Right now the TestGame constructor calls Host.Reset(), then creates a new GameServer.Server on the port, seeds its State, and starts it. GameManager keeps a static, non-public `_service` field, probably the shared client it uses to talk to the server. Nothing clears that field, so a second TestGame in the same test run gets the client left over from the first, along with its login. That skews anything that depends on authentication, such as the player_id the analytics tests check against Managers.Authentication.UserID.

GameManager's field is private and static, and I don't want to change production code to serve the tests, so I'll null it out through reflection just after Host.Reset(). That needs the System.Reflection using. I set it to null rather than building a new client, on the assumption that GameManager creates the client lazily when first needed. I should confirm that. If the field is renamed, GetField returns null and the constructor throws straight away, which is better than state leaking without anyone noticing. A test should run two TestGames one after the other and check that the second one authenticates as a new user.